The import's bordered text control crashes on Mono under Linux. Whenever its border colour is set, it is resized, the mouse enters or leaves it, or it gains or loses focus, it asks Windows to repaint its frame, and it paints its own frame when a message arrives. On Linux those calls fail, so the import windows cannot be opened or used there, including from the test suite. The control should keep working on Mono: where the custom border cannot be drawn, the system's default frame is acceptable. Behaviour on Windows must not change.

Right now the control calls RedrawWindow from user32 directly in six places: the BorderColor setter, OnSizeChanged, OnMouseEnter, OnMouseLeave, OnGotFocus and OnLostFocus. Each call passes RDW_FRAME | RDW_INVALIDATE | RDW_IUPDATENOW. The message handler also draws the coloured frame itself when BorderColor is not Transparent and BorderStyle is Fixed3D. It takes the window DC, which covers the non-client area, draws through a Graphics, and releases the DC afterwards with ReleaseDC. All of this assumes user32.dll exists. On Mono under Linux it does not, or the entry point cannot be resolved, so the first call throws DllNotFoundException or EntryPointNotFoundException. Those calls sit in event overrides and in the setter that runs during form initialisation, so the exception takes down whatever window holds the control.

I could check the platform up front, or keep a static flag once the first call fails. But the outcome I want is narrower: on Windows nothing changes, and where the library or entry point is missing the frame simply keeps the system's colour. Catching exactly those two exception types says that directly. It also does not hide a real failure of another kind. I will put the six identical RedrawWindow calls behind one private Redraw helper that holds the try and both catches. That removes the repetition and leaves one place to explain why the catches exist.

The painting in the message handler needs the same guard. I will wrap the Fixed3D block in a try with the same two catches. If GetWindowDC itself throws, no DC was obtained, so nothing leaks when ReleaseDC is skipped. Any other exception from the drawing still propagates as it does now. The Transparent and non-Fixed3D paths stay untouched. On Linux, repeated failed lookups on every hover or focus change cost a thrown exception each time. That is tolerable for UI events, and cheaper to reason about than caching state.

Other Mono differences are being handled alongside this. The combo box refreshes its data manager when DisplayMember changes, and the test host sets MONO_VISUAL_STYLES to gtkplus. So the windows are clearly meant to run headlessly under Mono for tests. A test there should create a form containing this control and set BorderColor. It should then resize the control, move focus into and out of it, and trigger mouse enter and leave, asserting that nothing throws. On Windows, the existing look of the hover, focus and normal border colours should stay the same.